Running the site on Mono behind our self-hosted HTTP listener breaks in several ways. A request whose client has already disconnected can crash the serve loop. Responses that flush their body come out double-chunked, so clients get a garbled body. The simulation zip download ends up in the error handler. WCF services lose the site's own error behaviour. The host should serve these requests correctly and survive dropped connections.

Today Serve builds the Exchange outside the try block. The Exchange constructor reads the request's local and remote endpoints. If the connection is already gone, that throws before the handler is in place, and nothing catches it. I'll move construction inside the try, start with exchange as null, and call Fail only when it was actually built.

The second problem is chunking. GetHttpVersion currently reports the client's real protocol ("HTTP/" plus ProtocolVersion). For HTTP/1.1, Mono's ASP.NET response probably chunk-encodes a flushed body itself, and HttpListener then chunks it again toward the client. Stripping chunked framing afterwards would be fragile. Telling ASP.NET it is HTTP/1.0 makes it write plain bytes and leaves framing to the listener. That makes the Protocol property unused, so I'll drop it and its assignment. A test should check that a flushed HTTP/1.1 response arrives with exactly one layer of chunking and the original bytes.

Other parts of the site need changes too. The zip action uses Response.End, whose thread abort Mono routes to the error handler. I'll replace it with Flush plus CompleteRequest. The service host factory should add the site's own IServiceBehavior attributes, since Mono only picks up [ServiceBehavior]. Whether anything else read Exchange.Protocol still needs a look.